Opening print preview fails under Mono. The code assumes the preview dialog's second child control is its toolbar and casts it directly, and on Mono that cast throws. The preview should open on every runtime. Where a toolbar exists, its print button should still open our printer-selection dialog rather than printing at once. Where no toolbar exists, the preview should simply show.

Right now, after setting p.Document, the code takes p.Controls[1], casts it to ToolStrip and reads Items[0] as a ToolStripButton. It keeps that button's ImageIndex, removes the button, and inserts a new button with the same icon at index 0. That new button's Click runs buttonImprimirPrevia, so clicking print shows our printer dialog instead of printing directly. All of this relies on the control layout of the .NET PrintPreviewDialog. Under Mono the dialog has no ToolStrip there, so the cast throws and the preview never appears.

I could guard the cast on Controls[1] alone, but that still depends on child order. Instead I'll loop over p.Controls and keep the last control that is a ToolStrip. I do the button swap only when one turns up. Otherwise I skip it, and Mono users get the preview without our custom print hook. Inside the found toolbar I still assume Items[0] is the print button, which holds for the .NET layout the old code relied on. The window-sizing code that follows stays as it is. A test should open the main window, trigger the preview, and confirm no exception is thrown. When a toolbar exists, it should also check that the first item is a button whose Click leads to buttonImprimirPrevia.